The comment above the test TheEnemyHerosSkillShootsAnArrowThatBurstsOnItsTargetAndThenCoolsDown gives the wrong targeting range for skill 8101. It should state the range the skill actually uses, so readers trust the comment and can follow what the test checks.

The comment above the test walks through skill 8101 on the first battle's enemy hero, unit 30000. It says the skill fires missile 8101 at an enemy within 10. The skill's own range is probably 7.5, so the comment is out of step with the data the test relies on. Someone reading it to work out where to place units, or why a target is or isn't picked, would get the wrong idea. The fix is to change the 10 to 7.5 in the comment and leave the rest alone. The flight time of 0.5 s at speed 12, the 1.5 burst radius, the 100 + 50% damage and the 5 s cooldown stay as they are.

No code changes, so behaviour is the same. Before settling on 7.5, I still need to check the value against the skill 8101 data. I should also check that the unit positions in the test body fit inside 7.5, so the comment and the setup agree.